Config_DefenseLv's native class may still be uninitialized when managed code reads its fields or calls its methods. Its static state can then be missing or wrong. The class should be initialized by the runtime as soon as the type is first set up from managed code.

Right now the static constructor of Config_DefenseLv looks up the native class in HotUpdate.dll under GameCore.HotUpdate and stores it in Il2CppClassPointerStore<Config_DefenseLv>.NativeClassPtr. It then resolves field pointers such as the <Lv>k__BackingField backing field by name. Nothing asks the IL2CPP runtime to run the native class's own initialization. So if managed code touches static data or calls into the class before the native side has initialized it on its own, we probably read uninitialized state.

I want to call IL2CPP.il2cpp_runtime_class_init on the class pointer straight after it is stored and before any field or method lookups. That matches the pattern other generated wrappers probably use, and it keeps initialization tied to the one place where the pointer is known. Initializing lazily at each access would scatter the same call across many members. The comment above already warns that a missing class makes the later lookups resolve against an invalid class. I still need to check how il2cpp_runtime_class_init behaves when given a null pointer. A test should confirm that, right after first touching Config_DefenseLv, its native statics are populated.